Scanning a computer's inventory has no test that runs the hardware and software scan from start to finish, and one real fault shows that it needs one. The BIOS Characteristics row never reaches the stored BIOS data, because WMI names the property BiosCharacteristics and the lookup is case-sensitive. I want a test that scans a computer from canned WMI data and checks what gets stored. It should cover every category that has devices, an empty category, a category that is missing, an unreachable computer and the software list. The BIOS row should then show up.

The inventory tests already give each run its own temporary root and point Extended.Settings.InventoryPath at it. A helper there saves hardware rows for a category through InventoryDB. Nothing drives Inventory.ScanHardware or ScanSoftware, so conversions and dropped rows go unnoticed. The scanner needs WMI, so the test has to feed it data from disk. I will point the SYSADMIN_WMI_DATA environment variable at a "wmi" folder under the root and write PC1.xml there. I still need to check that the scanner reads that variable and this computer/class/instance/property shape. The constructor creates the folder and sets the variable, and Dispose puts back the old value just as it does for the path.

The BIOS fault is in how Hardware builds its maps. Each instance becomes a Hashtable keyed by the exact WMI property name. HardwareList looks rows up by their label with the spaces taken out. "BIOS Characteristics" becomes BIOSCharacteristics, which misses BiosCharacteristics, so the row is quietly dropped. I could rename the labels to match WMI's casing, but that would change the display text. It would also only fix this one label, and any other label whose case differs would still fail. A map built with StringComparer.OrdinalIgnoreCase matches the way WMI itself treats names. The fix is then one line, and the comment there should say so.

The Verify path in InventoryOverviewControl has a related problem. VerifyHardware appends to lstHardware without clearing it, so a second verify doubles every row. Starting a fresh list at the top of the method is the simplest fix. I am not covering that in this test, though.

The test data should reach several paths in one scan. The first is two disk drives, where only the first has Availability 3; its text should read "Running or Full Power", and the rows should keep WMI's order. An operating system with OSType 18 should come out as "WINNT" under the "OS Type" label. The BIOS instance has a uint16[] BiosCharacteristics. A Win32_CDROMDrive class with no instances sits beside an older stored cdrom file holding "Old drive". The file must still say that after the scan, since an empty result should not wipe what was there. Going by its assertions, the test claims that a category whose class is missing entirely does not produce an empty file. So there should be no usb.xml.

Two more edge cases come next. Scanning PC9, which has no data file, must not create a folder for it under Inventory/corp. Software comes from Win32_Product. Its name, vendor and version should carry straight through, and InstallDate 20200131 should turn into New Date(2020, 1, 31).ToShortDateString(). Building the expected value that way keeps the check independent of the machine's culture.

To keep the assertions short, I will add a small generic helper that loads a category for corp/PC1 through InventoryDB(Of T). Then the hardware lists and the software list can both be read back the same way. The path checks assume stored files live under Root/Inventory/domain/computer/category.xml. That layout still needs confirming against InventoryDB before I trust the two File.Exists and Directory.Exists assertions.